The Campaigns page in the Employee portal lets a user pick a link from an email activity and jump to the contacts who clicked it. The data layer has a test for looking up clicked-through entries. The grid command that turns that lookup into the contact search the page then shows has no test. A regression there, such as the wrong entries or a search string that is never stored, would go unnoticed. I want an automated test showing that choosing a link yields a contact search limited to exactly the entries that clicked that link.

The fixture already proves that `RetrieveClickedThroughAbEntryKeys` returns Ann's key for "ClickedLink1" and nothing for "ClickedLink". That covers only the access layer. The user-facing path runs through `CampaignGridDataProvider.OnClientCommand("RetrieveAbs", ...)`. It probably reads and writes ASP.NET session state through `HttpContext.Current`, not through anything I can pass in. So the gap is in that glue: whether the command stores the right search under `_ab_SearchString`.

Because the provider reaches for the ambient context, a mock is not an option. I build a real `HttpContext` around a request for the Campaigns page and attach an in-process `HttpSessionStateContainer` via `SessionStateUtility`. I set a `Page` handler with an app-relative path and assign `HttpContext.Current`. `HttpRuntime` needs an application virtual path and a physical path to resolve things. I set `.appVPath` and `.appPath` on the AppDomain only when `.appVPath` is missing, so repeated tests don't overwrite them. The session is seeded with `maxAb`, `loginString`, `loggedInUser` and a `StringResourceManager`, mirroring a logged-in MASTER session. I should still check which of these keys the provider and its helpers actually read, because a missing one would probably surface as a null reference rather than a clear failure.

The ambient context must not leak between tests. `Dispose` therefore clears `HttpContext.Current` before disposing the folder. Otherwise a later test could pick up a stale session pointing at a deleted data folder.

For the scenario I reuse `RunCampaign` to get a campaign, an email activity, Ann and Bob. I record only Ann's click through `MaHost.UpdateCampaignStatistics`, passing ids resolved from the keys, so the click goes through the same host entry point the tracking side uses. The command's arguments are "3", the campaign key, the activity key and "ClickedLink1". The meaning of "3" is unclear from here. It probably selects the clicked-link mode in the provider, and I should confirm that before relying on it. Using "ClickedLink1" matters because the existing assertions show a near-miss name like "ClickedLink" must not match.

The test pins one thing. After the command, the session's `_ab_SearchString` equals `MxSearchString.MakeLIST` of Ann's key alone. Bob must be excluded, and the encoding must be the list form the contacts page expects. Comparing against `MakeLIST` rather than a literal string keeps the test tied to the search format instead of its current spelling. The provider is constructed with the user taken from the session, so the test also exercises the same user object the page would pass.